The SceneItem constructor's flag for whether a part's name is real reads ambiguously as "original", which sounds like a pre-edit or source-file copy. It should say plainly that the name was authored in the model rather than made up by the viewer, so callers pass it correctly.

Today the constructor takes a hasOriginalName argument and copies it into the public HasOriginalName field, next to Name, Parent, World and Mesh. The flag probably tells whether the node's name came from the model file or was generated as a fallback. "Original" is vague, though, especially while the importer code around it is being moved from Assimp types to System.Numerics and several enum members are being renamed. I want the parameter to say "authored", so the intent is clear wherever SceneItem is built.

I'm renaming only the parameter and leaving the field name alone. HasOriginalName is public and is probably read elsewhere, so renaming it would spread the change across more code for no gain in behaviour. Any caller that passes the argument by name still needs a look, because a named argument would stop compiling. Nothing else in the constructor changes. Bounds still starts empty and stays empty when the mesh is null. A small test should build a SceneItem with the flag set to true and check that HasOriginalName reads true. It should also check that a null mesh leaves Bounds empty.